The save-and-upload code in saveJson is hard to read and review because its locals and one field have cryptic names: the JSON record being built, the raw asset text, the thumbnail bytes, the version and salt used for the request signature, and the upload request are named jjs, _temp, xTexThumb, verSion, sAnd and wwwww. Several other scripts share the same problem. I want these renamed to say what they hold, with no change at all to what gets written, signed or sent. That makes the signing and upload paths easier to follow and safer to change later.

Right now one coroutine loads sample.json from streaming assets into the private field jjs. It then sets templateName, uploadby, publicDate and the two category fields from the dropdown text. Next it reads inputJsonRaw into _temp, strips the PNG data-URI prefix, stores the result under assets, and starts resetCam. resetCam reads the thumbnail into xTexThumb and PUTs it to urlShrink. It puts the returned URL into previewImg, writes jjs to pathTempJson, and builds lfcode as an MD5 over pid, sAnd, verSion, sAnd, timezone and sAnd. Finally it posts the form through a WWW called wwwww.

None of these names says what it holds. jjs is the record both coroutines share, and the comment before StartCoroutine(resetCam()) even has to refer to it by that name. sAnd reads like a conjunction rather than a salt. verSion has odd casing. wwwww differs from the earlier www only by the number of letters. Anyone reviewing the signature has to decode the names before they can check the concatenation order, and that order is exactly what the comments say must not change.

I am keeping this to renames only: record, asset, thumbBytes, version, salt and upload. The code invites bigger moves, such as pulling the lfcode computation into a helper shared with the PlayMaker action that builds the same headers, or moving the final post from WWW to UnityWebRequest. Each of those would change behaviour or widen review well beyond readability. Using version and salt in both signing sites gets most of the clarity benefit anyway, because the two computations will now read the same. The literal values stay exactly as they are in each file.

Edge cases are mostly about completeness. jjs is a field, so every use in both coroutines has to move to record, and so does the comment that names it. I still need to check that no other method in the class touches it. Since the field is private, the rename should not affect the Inspector. The upload local is captured by the WaitUntil lambda, which works the same under a new name. I also need to confirm that no field called asset or version already exists in the class, so the new locals do not shadow anything. The expression passed to Md5Sum must keep the identical order of pid, salt, version, salt, timezone, salt.

Other scripts get the same treatment. In jsonAudio the locals become allContent and music, and the coroutines getAdu and progrss become getAudio and progress. Renaming a method is riskier than renaming a local. If anything starts those coroutines by string name, or wires them through a serialized event, that caller would silently break, so I need to search for such callers. maskControl gets keys, keyframe, points, point, coords and index. saveState's loop variables become slideTexture and stateObj. The PlayMaker action gets the matching version and salt names.

A test should show that nothing observable moved. For a fixed sample.json, input file and category selection, the JSON written to pathTempJson should have the same keys and values as before. For a fixed UTC date, lfcode should hash to the same value. The appid, timezone, sversion and lfcode headers should carry the same values. Beyond that, a clean compile plus one manual save-and-upload run should confirm that the coroutine chain still reaches resetCam and hides the progress object.